The private backing field behind the DiagramSizeAndCrcInOutput option has a misspelled name ("Daigram" instead of "Diagram"). It works, but it makes the code harder to search and read next to its correctly spelled neighbours. Fix the spelling without changing how the option behaves.

The compiler options class keeps its settings in private boolean fields, and one of them, m_DaigramSizeAndCrcInOutput, is misspelled. The public property DiagramSizeAndCrcInOutput is spelled correctly and reads and writes that field. A search for "Diagram" finds its sibling m_DiagramsInOutput but misses this field, which is the real nuisance. The fix is a plain rename of the field to m_DiagramSizeAndCrcInOutput, keeping its default of true. I update the getter and setter to use the new name.

The field is private, so its uses should stay inside this class. Any reflection or serialization that refers to the field by name would break, though, so I still want a project-wide search for the old spelling. The public property name does not change, so callers are unaffected. No new test is needed. An existing check should confirm that the property still defaults to true and round-trips a value.